The test for the Power Cycle utility is too loose. Today it only checks that the chosen mode is set, that the secondary cooldown is right, and that armor is at least some floor. Each mode should be pinned exactly: the secondary cooldown, the precise armor value (the base is 100), and the damage relative to the starting Mobility mode. That way a regression in any mode's stats shows up as a failure.

The theory spawns a body with utility=Power_Cycle, steps through the utility press and then the mode key, and asserts the PowerCycle state and the secondary's cooldownOverride. Armor is checked only with `b.armor >= armor`, using 0 for Mobility and Offense and 500 for Defense. A floor of 0 says almost nothing. It would pass if Offense kept the base armor, or if Defense gave far more than intended. Damage isn't checked at all, so the Offense mode's damage boost has no coverage.

I'll make armor an exact Assert.Equal with a tolerance of 3 decimals: 100 for Mobility (the base), 600 for Defense, and 0 for Offense. I'll also read b.damage before any presses, which is the Mobility baseline, and add a damage factor parameter: 1 for Mobility and Defense, 2 for Offense. The test then asserts damage * factor. The cooldown expectations stay as they are: 1.5× the base, none (-1), and 0.5× the base. The test name changes to mention damage, and a short comment explains the columns. Capturing damage before the cycle matters because it makes the baseline whatever the starting mode gives, not a hardcoded number.